The station-facing part of the core service (subscribe and unsubscribe for events, station authentication, station log-off, and observation logging) still calls shared helpers by names that the rest of the service class no longer uses. The other partial files have moved to a common set of helper names for the client address, the connection string, station lookup and observation inserts. This file should use that same set so the class builds and behaves as one unit. Callers should see no change in behaviour, responses or error codes.

This file drives the callback subscriptions, the event fan-out, and three internal operations: InternalAuthenticateStation, InternalStationLogOff and InternalLogObservation. Each one reads the client address, opens a SqlConnection built from a GlobalFunctions connection string, and then calls partial-class helpers to look up a station, save or clear its auth state, or insert an observation, and authentication and observation logging also time themselves with a Stopwatch. The calls use names like AddSubscriber, RemoveSubscriber, CleanDeadConnections, GetClientIPAddress, GlobalFunctions.GetConnectionString, GetStationByActivationKey, SaveStationAuth, ClearStationAuth and InsertObservation.

The other partial files already use a different vocabulary. They call GlobalFunctions.CabineTrackConnectionString and GetStationByAuthToken. The newly written GetStationByAuthToken resolves an ActivationKey and then hands off to GetStationMaster. The scan-observation file inserts through AddObservation128ShippingofAReadOnly. Because this file still uses the old names, the class is split across two naming schemes. That is the root problem. I plan to move these call sites onto the shared names and leave their logic alone: GetClientAddress, CabineTrackConnectionString, GetStationMaster for the activation-key lookup, SubscribeEvent and UnSubscribeEvent, RemoveDeadCallBacks, DoMasterAuthentication, DoAuthentication, and AddObservation128IdleofAReadOnly.

I could add thin wrappers that keep the old names alive and forward to the new ones. That would shrink this edit but leave two names for every operation, and the other files have clearly settled on one set. So I will rename the call sites directly and add no shims.

Some of the new names are unclear, so I need to check them before trusting the swap. DoMasterAuthentication takes the place of SaveStationAuth, so it should persist IPAddress and AuthToken and return False on failure, which the code turns into DatabaseError. DoAuthentication replaces ClearStationAuth in log-off. The name does not suggest clearing, so I have to confirm that it really removes the station's auth state and returns a Boolean. Otherwise log-off would quietly leave tokens in place. AddObservation128IdleofAReadOnly has to accept the same cmd, tag, Obs and ByRef errMsg as InsertObservation and keep the same success meaning. GetStationMaster has to report a missing key with ErrorCode.NotFound, because the authentication branch maps that code to NotAuthorized. There is also an edge case in log-off. GetStationByAuthToken returns Nothing when no station holds the token, and the code tests station.IsError before it calls DoAuthentication and raises ClientConnectionChanged. I need to look at the lines between the lookup and that test to see how a Nothing station is handled there.

The subscription wiring should behave exactly as it does now. SubscribeEvent and UnSubscribeEvent still get OperationContext.Current.GetCallbackChannel, so they only work inside a live duplex call. RemoveDeadCallBacks still runs after the SyncLock is released and the enumeration has finished, with the collected failures. Nothing outside this class should need to change, because the public contract methods keep their signatures.

A test should first show that the project compiles with no remaining references to the old helper names. After that it should check behaviour. A valid activation key should produce a cleared response and store the client address and token. An unknown key should produce NotAuthorized, and a failed save should produce DatabaseError. Log-off should clear the stored token and raise ClientConnectionChanged with False. Logging an observation should insert a row and return a cleared response, or DatabaseError along with the message. Subscribing should deliver events to the callback, and a faulted callback should be pruned after the next event without blocking other subscribers.